The client project fails to compile, or compiles only by luck, because several short type names are ambiguous. HomePage, ManageClaim and the activity tile each resolve to more than one type once namespaces are imported. References should bind to the intended types explicitly so the build is reliable.

In SettlementsHomePage, the file's usings bring ClaimsManagement.Languages.General and probably other namespaces into scope. That makes the bare name HomePage ambiguous: it could be the resource class in ClaimsManagement.Languages.Features.Home or some other type with the same name. Likewise, OpenComponent<ActivityTile> can bind to the wrong component once another ActivityTile is reachable. The same pattern appears across the client. ManageClaim, GenerateClaim, MainLayout, Comment, File, User and WorkflowGroup all collide between namespace imports and nested request types, and a couple of usings wrongly import a class as though it were a namespace instead of using static.

I don't want to rename the types or drop imports wholesale. Instead, I'll add a file-local alias placed inside the namespace, so it takes precedence over the outer imports. I'll also qualify the component as Shared.Activity.ActivityTile, and fully qualify Comment and File where System.IO.File competes. Most other affected files need an alias of the same kind for their own ambiguous name. A clean build with no ambiguity errors is the real check. A render test should also confirm that the home page still shows the activity tile with the expected ActivityData.